The standing-orders test in FleetOrderTests reads the naval standing grid's rows in its own way. It has a private helper that scans the last received "UI.Patch" message for a "Rows" patch aimed at "naval_standing_grid". The other grid tests already go through a shared path for this, so the suite has two ways to ask the same thing, and this test is the only one tied to the raw patch message format. I want this test to read the grid rows the same way the other naval grid tests do. The assertions should stay the same.

Right now the standing-orders test calls StandingGridRows on the last "UI.Patch" message the player received that holds a rows patch. That helper walks the message's "patches" array, keeps the last patch whose elementId is "naval_standing_grid" and whose property is "Rows", and returns its value as a nullable JsonElement. Because of that, the test has to write `.Value.EnumerateArray()` each time it reads the rows. The same class already has NavalRows(session, gridId), which builds a List<JsonElement> from NavalValue(session, gridId, "Rows"). The other grid tests probably use that one. So the grid's rows are looked up in two different ways in one class, and the standing test is the only one that depends on how patch messages are laid out.

I'll change both reads in the standing test to call NavalRows(session, "naval_standing_grid") and then delete StandingGridRows, because nothing else uses it. Since the result is a plain list, the null-forgiving operator and the `.Value.EnumerateArray()` calls go away. The `rows.Last()` call and the `Select` projections work on the list directly. Both assignments to rows get the same List<JsonElement> type, so `var` still compiles. I'm not adding a second helper or keeping the old one: NavalValue already is the shared lookup, and it would be odd to keep a standing-only copy of it. One thing I still need to check in NavalValue: it has to give the current rows after the up and delete commands, not an earlier value. Otherwise the second assertion would read old rows.

The test should still check the same behaviour. After the setup, the grid shows "Refuel at Colony: -" followed by "Activate Shields: Fuel Less Than 50%". Selecting the last row, moving it up and deleting it leaves only "Refuel at Colony". After that, session.All<FleetConditionalOrder>() is empty. The Cell helper is still used as it is now.